Reading INI sections through this library garbles non-ASCII text: keys and values that contain multi-byte UTF-8 characters come back corrupted. Section reads also sometimes stop too early and lose the tail of the section when the content nearly fills the buffer. A write method also reports success even when it threw an exception. Section and key reads should return correct text, and write failures should be reported to the caller.

Today the key-list and key/value parsers walk the raw byte array returned by GetPrivateProfileSection. On each byte they call Encoding.UTF8.GetString(buf, i, 1) and test whether the result is nul. That works for ASCII, but a multi-byte UTF-8 sequence split into single bytes decodes to replacement characters, so any accented or non-Latin name is mangled. The fix is to decode the whole buffer once into a string and then step through its characters with Substring(i, 1). The existing nul checks and the StringBuilder logic stay the same. A character-aware decoder would also work, but it adds more than this simple loop needs. One thing to look at: trailing zero bytes in the buffer turn into '\0' characters, and the existing nul handling should already end the scan on those.

The buffer-growth test in the section reader currently breaks when iRead < iBuffer - 1. A full section ends with a double nul, so a return of exactly iBuffer - 2 can mean the data was truncated. I am tightening the test to iBuffer - 2 so that case re-scans with a larger buffer. Separately, the method whose catch block is empty falls through to return true. It should return false inside the catch. Tests should cover a section with multi-byte UTF-8 keys and values, a section sized to fill the buffer almost exactly, and a write that fails.